The HEPA filter service step no longer compiles against the project's updated dependencies. The Unity container package has moved its types out of the Microsoft.Practices.Unity namespace, and the message resources are now classes rather than namespaces. The step should build again and behave exactly as before.

The file imports Microsoft.Practices.Unity for container types and Microsoft.Practices.Composite.Events for the event aggregator. It also has a namespace-style using for DraviTec.CoreApp.CommonDialogs.Resources.Messages. Under the newer Unity package, container types live in Unity, lifetime managers in Unity.Lifetime, and resolver overrides in Unity.Resolution. Messages is now probably a generated class, so a plain using of it fails, and its members have to be imported with using static. The LogMessageKeys alias pointing at LogMessages.MessageKeys can probably stay, though a nested type still needs a check.

I'm adding all three Unity namespaces, even if this file uses only some of them. That keeps the fix the same as in the sibling dialogs and avoids checking each file for which ones it needs. The composite events using stays as it is. The cheaper alternative, aliasing the old namespace, isn't possible because the assembly itself has changed. Name clashes from the static import could produce ambiguity errors, so I should watch for those. There are no behavioural tests to write here. A clean build of the dialogs project, plus resolving this step from the container, is enough to confirm the fix.